Clean up the kill-feed formatting in `KillNotify.SetNotify`. Each of its six branches first builds the colored killer and victim strings in the locals `k` and `d`, which are declared up front as `string.Empty`, and then copies them into `txt_killerName.text` and `txt_killedName.text`. The locals serve no purpose, nearly double the method's length, and make it harder to see at a glance which color goes where. The wanted result is a shorter method that behaves exactly the same: the same color for each team and player case, and the same text in both labels. The same kind of tidy-up is going on in nearby scripts.

`SetNotify` branches first on whether `notify.killerTeam` equals "Red Force". Inside each of those two branches it checks whether the local player's `PhotonNetwork.player.NickName` matches the killer, then the victim, and otherwise falls through to a neutral case. In every one of the six cases it concatenates a color tag, a name and "</color>" into `k` or `d`, then assigns that local to the matching label. `k` and `d` are never read anywhere else. Their `string.Empty` starting values are always overwritten before use, so they only add noise.

The fix is to assign each concatenation straight to `txt_killerName.text` or `txt_killedName.text` and to drop the two declarations. I also considered a deeper restructure. I could compute the killer and victim colors first and then do the two assignments once at the end, since the pattern (myColor for the local player, team colors swapped by the else branch) is regular. That would change the method's shape and invite mistakes in the color mapping, though. The goal here is a purely mechanical cleanup matching the one-step inlining in `MenuManager`, `PlayerNetwork` and `ScoreHudManager`, so I'm keeping the branch layout and the exact color choices. That includes the existing double space before `+` in a few expressions, which is harmless.

The case to watch is keeping each color in its branch when I inline. In the "Red Force" branch the neutral case gives the killer redColor and the victim blueColor, and the local-killer case gives the victim blueColor. In the else branch it is the mirror image: the killer gets blueColor, the victim gets redColor, and the victim of a local kill gets redColor. The case where the local player dies uses myColor for the victim in both branches. Any team string other than "Red Force" still takes the else branch, as the comment says. Nothing outside this method refers to `k` or `d`, so nothing else needs updating.

For testing, a play-mode or edit-mode check is worth having. It would call `SetNotify` with each combination of team (Red Force and something else) and local-player role (killer, victim, neither). It should then assert that both labels' text is exactly the expected color prefix plus name plus "</color>". Those results should be identical before and after the cleanup.